In the headless build of the game, the gear-up and canyon menus cannot be driven end to end. The gear menu's prefab carries duplicate info and selector objects, so selecting and upgrading an item goes wrong. The tokens display shows when it shouldn't. The coin panels in both menus are not wired, so spending coins never updates the label. The "new unlock" badge on the gear type buttons neither hides nor shows its count. The runner's armour textures are missing, so equipping armour fails. We want owning, equipping and upgrading gear, and unlocking canyons with coins, to work and be testable.

Right now the GearUpMenu setup only loads the element prefab, builds one GearTypeButton per ItemType and points the scroll area at the item container. Per the comment I'm about to write, in the editor the menu has a single info panel and a single selector. Here the prefab holds a separate gearInfoPanel and a second menuSelector on the content panel, so the menu would drive two sets. I'll detach the duplicates by nulling their parents and point the references at contentPanel and menu.menuSelector. That is better than deleting objects, which could break other references. The next-multiplier labels also belong under maxEquipInfo so they show and hide with it. tokensInfo starts hidden. The test expects it off right after equipping and on after the first upgrade, and the menu's own code probably turns it on.

Both menus need a CoinPanel added to coinsPanel and wired, because the test reads coinAmountLabel after a purchase and expects "0". Each gear type button needs a star sprite made from its "star" child, with starLabel under it and the star hidden at first. Without that, the "1" count for a new unlock can't appear once the gear menu opens and then clear after HEAD is tapped. Character.RefreshOutfit loads textures by path, so I'll register Armour/Helmet, ChestPlate, Gauntlets and Greaves, each with a high and a _LO size. Otherwise equipping the helmet would log errors.

The CanyonMenu selection and purchase handlers are filled in alongside this. The tests should check these things: equip sets PlayerPrefs "head" to 110, an upgrade takes the coins to 0 and raises health, the state holds after a restart, a canyon unlock sets startingLevelId to the canyon's first level, and Engine.errors stays empty.